The book selector's scroll area has the wrong width. Its content width is the book count times one button's scaled width, with no gaps between buttons, so the last book can't be fully scrolled into view. The width should cover every button and its spacing, and a test should check it.

In BookSelectorController, each button is placed at startPosition, which then grows by that button's scaled width (sizeDelta.x times localScale.x) plus 20. After the loop, though, the content width is computed as booklist.Count times the scaled width of the last button. That drops every 20-unit gap, and it silently assumes all buttons share one size. The loop already holds the exact figure I need: startPosition is where the next button would begin. So I set the width to startPosition instead of redoing the multiplication. It covers differing widths and includes a trailing gap after the last button. ButtonLoader has the same pattern with a space field and should get the same fix.

For the test, with one scanned book producing two buttons, I check that scrollContent's RectTransform sizeDelta.x is 840. That is two scaled widths of 400, each followed by a 20 gap. I find the controller with Object.FindObjectOfType, so the test file needs UnityEngine imported.